The person search filters by name, username and email through a long chain of branches, one for every combination of fields the user fills in. Each branch repeats the same filter twice, once for the full result and once for the current page, so the list is scanned twice per search. Adding or changing a search field means editing several near-identical branches, which makes mistakes likely. The search should give the same results and pages for every combination of fields as it does now, but each field's rule should be written only once.

Right now the search block checks three flags, searchNameExists, searchUserNameExists and searchEmailExists, and has a separate branch for each of the seven combinations where at least one is set. When none are set, a final else pages over the whole list. Each branch builds a Where clause by hand. The name test matches when first_name or last_name contains searchName, the username test uses username.Contains(searchUserName), and the email test uses email.Contains(searchEmail). Each branch assigns itemsFiltered from that clause, then runs the same clause again on items to build itemsPaged with Skip and Take.

As far as I can tell, all seven combinations are covered and each joins its active tests with AND. So the results are correct today. The problem is upkeep. The name test is written out eight times, and every filter runs twice per request. A fourth field would double the number of branches. Indentation also mixes tabs and spaces from branch to branch, which suggests the branches were added one at a time and could drift apart without anyone noticing.

The three tests are independent and always joined with AND, so I can apply them one after another. I'll start from items as an IEnumerable<person>, add a Where for each flag that is set, and materialize once into itemsFiltered. Then itemsPaged comes from itemsFiltered with the same Skip and Take formula, using Paging.pageSize and Paging.pageIndex. This removes the second pass and the second copy of each clause. I'll keep all of it under one branch guarded by searchNameExists || searchUserNameExists || searchEmailExists, and leave the existing else exactly as it is. That way the no-filter path, and whatever it does or doesn't assign to itemsFiltered, stays the same.

I'm not building a predicate from a single lambda with conditionals inside, such as "!searchNameExists || ...". That would work, but it runs the flag checks for every row and is harder to read than chained Where calls. It also gives less room to add a field later. The chained Where calls only capture the search strings, and ToList runs them immediately. So there is no deferred-execution surprise, even if those variables are reassigned further down the method.

A few details need checking. The element type must really be person for the typed local to compile. I should look at how items is declared, and the file probably already has System.Linq and System.Collections.Generic imported, since it uses Where and ToList. Row-level behaviour should not change. Contains is still case-sensitive, and a null first_name, last_name, username or email behaves as it did before, because the lambdas are the same expressions. Paging from the already filtered list gives the same slice as filtering and paging in one chain, because Where keeps the original order. For the first page the skip is zero, as before.

Tests should cover all seven non-empty flag combinations against a small fixed list of people. They should confirm that itemsFiltered holds exactly the rows matching every active field, and that name matches on either first or last name. They should also check that itemsPaged equals the page-sized slice of itemsFiltered for pageIndex 1 and for a later page, including a partial last page. One more case should confirm that with no search values the else path still returns the plain page of items.